In the mobile spawner, a combo can be wiped out too early. Each parry starts a new timer to clear the combo, but older timers keep running. A timer from an earlier parry can reset a combo the player is still building. Only the latest parry's window should decide when the combo clears.

Right now the parry branch in SpawnerMobile calls StartCoroutine(WaitClearCombo()) every time. It does this even when the tag matches no case. Nothing stops the earlier instances, so several reset timers run at once. The oldest one fires first and clears the combo, even when later parries were meant to extend the window. That is the bug. I'll keep a handle to the running reset coroutine in a field. Before starting a new one, I stop the previous one if it exists, so only the newest timer can clear the combo. The other approach the code suggests is a timestamp or counter that WaitClearCombo checks before clearing. That spreads the logic across the coroutine, and stopping the old routine is simpler. The desktop Spawner has the same pattern, so it gets the same treatment to keep the two consistent.

Edge cases: the first parry has no stored handle, hence the null check. Unmatched tags still restart the timer, as before. I'm not changing that here. The handle stays set after the routine finishes. Calling StopCoroutine on a finished coroutine is probably harmless, but it's worth a quick check. A test should do two parries inside the clear window and confirm the combo survives past the first parry's deadline. It should also confirm the combo clears one full window after the last parry.